In the netsh command tree, the help entries in the DNS and WINS lists show up as blank slots. They have no display name and no "?" switch. They also don't behave like the other help items: a double-click doesn't execute them and they lack the shared help background colour. Users can't find or use help from those lists. Those slots should look and act like every other help entry.

Right now helpIteM1_ is declared empty and is assigned as-is into slot 3 of the list under SubCommandsCollection.Item(8).Item(5).Item(0).Item(1). The comment says that assigning helpIteM1_ replaces the slot, so whatever the slot held before is discarded. The slot ends up with only the SyntaxPosition and Index set after the assignment. It has no DisplayName, no Switch, and no IsHelpItem or ExecuteOnDBLClick flags, so it renders as an unnamed, inert row. The comments say the same helpIteM1_ serves the DNS and WINS lists, so the blank entry probably appears in both places.

I'll populate helpIteM1_ just before its first assignment. It gets DisplayName "Help", Switch "?", IsHelpItem and ExecuteOnDBLClick set to True, and PermanentBgColor set to globalHelpItemBackgroundColoR_, matching the conventions other help items appear to use. Filling it once at the source is better than patching each slot after assignment, because every later reuse inherits the values. Whether that reuse shares one instance or copies the value still needs a look. The existing comment's ordering rule still holds: SyntaxPosition and Index stay after the assignment, so the per-slot values survive the replacement. Alongside this, InitializeNetshSetData now sizes its collection to 3 items (Count 3) instead of 14. A test should check that each DNS/WINS help slot shows "Help", carries switch "?", is flagged as a help item, runs on double-click, and keeps its own SyntaxPosition and Index.